Every hit on the bear takes exactly one point of HP, whatever amount the caller asks for, because ReduceHP ignores its argument. Callers should get the damage they pass in: a hit that asks for more should cost more, and one that asks for nothing should cost nothing. Without this, different hits cannot carry different damage.

Right now ReduceHP overwrites its amount parameter with 1 before anything reads it. So every call that passes the guard costs one point. The guard is: not switching worlds, not game over, and not inside the half-second window that makeuntouchable opens. The cause is that single assignment, and the fix is to drop it and subtract the caller's amount as given. I'm keeping the guard and the HP < 0 game-over check as they are. I'm not clamping or validating the amount here. Callers probably already pass sensible values, but it is worth checking what each call site sends now that the value counts.

The comments also have to change. The method comment says two hits in half a second cost only one point. The game-over comment counts hits: six survived, the seventh ends it, and thirteen with armour. Both assume one point per hit, so I'll restate them as HP starting at 6 (12 with armour), the game ending below zero, and a second hit inside the window costing nothing.

A test should pin several things down. A hit subtracts the amount it was given. A second hit inside the grace window is ignored. Armour doubles the starting HP. Damage during a world switch leaves HP unchanged.